The block-delete and block-overlap-check methods have "F1" in their names, yet their comments say they cover structural blocks on floors 1 through 4. The misleading names make the code harder to read and maintain. They should have floor-neutral names, and their behavior should stay the same.

Right now Teisei_F1_Block deletes blocks containing a clicked point, and D_inputcheck_F1_Block checks a new block for overlap and sets Flag.D_check. The comments above them say 1階～4階, meaning floors 1 to 4. The bodies branch on radioButton9 and probably on other radio buttons for the other floors. So the "F1" suffix is a leftover that suggests floor 1 only, and a reader could go looking for F2 to F4 variants that don't exist. I'll drop the suffix and name them Teisei_Block and D_inputcheck_Block. I won't split them into per-floor methods, because the single shared body is already the design.

This is a pure rename. The parameters and bodies stay untouched. The callers in the form's mouse handling, the right-click delete path and the rubber-band placement path must switch to the new names. I should search the project for any other references to the old names, since the build will catch any that remain. No behavior changes, so existing behavior tests stay valid. The useful check is that the project compiles and that deleting and placing blocks still work on each floor.